Several identifiers across the Meltazo source are misspelled. Examples are a field named InvalideChars in the save-preset dialog, a label lblDonwload, OnHotKeytatusChangeCallback, HotKeyTastID, GetCustomPresentName, CheckCompatiblity and IsProprietryInputMonitoringEnable. These make the code harder to search and read, and they invite new typos. Please fix the spellings everywhere they appear. The application's behaviour should not change.

In the save-preset dialog, ShowAsSaveDialog stores the caller's invalid-character array in a private field spelled InvalideChars. The OK handler then uses it for the IndexOfAny check and for the message built from ConvertCharArrayToStr. I'm renaming the field to InvalidChars. It is private and referenced only inside this class, so every use here has to change together. The null check stays, and so does the order of checks, invalid characters before length. Nothing here affects how the dialog behaves.

The same kind of cleanup applies elsewhere, but those renames reach past a single file. lblDonwload is probably declared in XAML, so the markup name must change along with the code-behind. HotKeyTastID, GetCustomPresentName and SetCutomizeProfileFolder are members that other classes call, so their definitions and every caller need a project-wide search. Any XAML that binds to these names or hooks them as event handlers needs a look too. sldrFormats becomes sldrFormants, which touches markup. I'll keep strings and resource keys as they are, including the registry value written under the hotkey task ID. The job is done when the build succeeds with no behaviour change, and a quick run of the save dialog confirms the invalid-character message still appears.